The status line printed after each input in the console driver loop is one long expression that reads `character.olumPaneli.activeSelf` twice. Hoist that check so the line is easier to read and edit. Keep the printed output exactly the same.

Each pass of the loop reads a line, sends messages to `character`, sends it "Update", and then writes one interpolated status line. That line asks `character.olumPaneli.activeSelf` twice. The first time picks whether the score text comes from `sonucSkor` or `skorObje`. The second time decides whether to add " game over". Both reads happen after "Update" with nothing in between, so they should give the same value. Reading it twice only makes the line longer and harder to follow, and it invites the two checks to drift apart in later edits.

I'll read the flag once into a local named `over`, right after the "Update" call, and use it in both places. I'll leave the rest alone: the `:0.00` formatting of position x, the best-score text, and the yellow-colour check for " new best". A test should feed the same input script and compare the output to what it was before. That includes a collision ("x") that shows the game-over panel, so the `sonucSkor` path and the " game over" suffix are both covered.